This file imports several namespaces that nothing in it uses: the MVC wizards namespace, the repository DTO client namespace, the SCM common DTO namespace, and the share wizard namespace. The stale imports hide the file's real dependencies and couple it to packages it does not need. Only the imports it actually relies on should remain.

The file imports four namespaces that it probably never uses: com.ibm.team.foundation.client.ui.mvc.wizards, com.ibm.team.repository.dto.client, com.ibm.team.scm.common.dto and com.ibm.team.scm.ui.wizards.share. Before removing each one I still need to search the body of the file for any type that resolves only through it. The sibling namespaces com.ibm.team.repository.dtos and com.ibm.team.scm.rest.dto look similar, so a DTO type could come from either place. If one of them turns out to be in use, that import stays. I could qualify types fully instead, but dropping dead usings is simpler and changes no behaviour.

All other imports stay exactly as they are. The share wizard or DTO packages may be moving or getting smaller, so the compiler is the real check. There is no runtime behaviour to test here. The build must succeed with no unresolved-type errors and no new ambiguous-reference errors.